The UPC-A renderer is hard to follow and easy to break. Variable names mislead: the digit being drawn is called `even`, bar and space widths are `tmpWidth` and `sWidth`, the text cell width is `start`, and the module width is `spaceW`. The system-number offset is written as a bare 10 in several places, while the add-on checksum uses `SysNumSpase` as its decimal base. The bounding rectangle's origin hardcodes -0.05 instead of using the margin. The draw routine also builds a brush it never uses. I want this code cleaned up so the names and constants say what they mean and the drawn barcodes do not change.

The UPC-A class computes a check digit, draws the guards and two blocks of six digits through `drawSymbol`, and draws the human-readable digits in `drawText`. It also handles optional 2- or 5-digit add-ons and reports a bounding box from `getBarcodeRect`. The logic works, but the names fight the reader. In the main draw routine the digit value is called `even`, even though `drawSymbol` has its own `inEven` parameter for the pattern set, so the two are easy to confuse. Inside `drawSymbol`, `sWidth` is the space width and `tmpWidth` the bar width. In `drawText`, `start` is the width of one digit cell, not a start position. In `getBarcodeRect`, the local `spaceW` is the module width, (barW + spaceW) / 2, which clashes with `mBarcode.spaceW`. I rename these to `digit`, `spaceWidth`/`barWidth`, `cellW`, `smallFont` and `moduleW`. That matches the EAN-13 and EAN-8 classes, which get the same cleanup at the same time.

The second problem is constants used in the wrong role. The horizontal shift applied when the leading system character is shown is written as a literal 10 in `drawText` (three places) and in `getBarcodeRect`. `SysNumSpase` exists for exactly that, yet it appears in the 2-digit add-on value, tens × `SysNumSpase`, and in the 5-digit checksum reduction, `summ %= SysNumSpase`. Those two are plain base-10 arithmetic and have nothing to do with spacing. I swap them: every system-character offset uses `SysNumSpase`, and both checksum operations use a literal 10. I leave the `eSymbol` width term as a literal 10. It reserves room for the trailing check digit, not the leading system character, and a wrong constant name there would just be a new lie.

If `SysNumSpase` is 10, as the old code's mixing of the two implies, the swap changes no output. I still need to confirm its value before relying on that. The same goes for `setRect(-0.05, -0.05, ...)`. The size already adds `gBarRectMargin`, so the origin should use the same margin. That is neutral if the margin is 0.05, and otherwise probably fixes an inconsistency.

The `(int)` cast on `SupplShift` in the add-on text position is another edit that could shift pixels. If `SupplShift` holds a whole number the cast does nothing. If it carries a fraction, the old code truncated it and the add-on digits sat slightly left of where the constant says. I would rather trust the constant, but I need to check its declaration before calling the result identical.

The `SolidBrush brush` local in the draw routine is never used there. `drawSymbol` and the guard drawing get their brush from elsewhere, probably a field, and the local likely shadows it. I remove it so nothing suggests the draw routine's colour matters. The EAN-13 and EAN-8 draw routines have the same dead brush and lose it too.

For tests, I want rendered images from before and after to match pixel for pixel. The cases are: UPC-A with and without the leading and trailing characters, with text off, and with 2- and 5-digit add-ons. The add-on parity cases should cover "34" (34 % 4 = 2) and a 5-digit value whose weighted sum exercises the mod-10 row lookup. `getBarcodeRect` should return the same height, width and origin for each of those inputs. Any difference points straight at `SysNumSpase`, `SupplShift` or `gBarRectMargin` not holding the value I assumed.